When a Dropbox upload batch finishes, the plug-in is meant to send the embedded browser back to the folder the user picked, so they can see their files. Instead it goes to a malformed address: the folder is glued onto the home page with no separator, so it does not open the right place. I want it to land on the chosen folder page, with the root case still working. The test suite also covers only the happy path. Token reuse, offline sign-in, refused authorisation, logout, empty batches, failed files and cancelling should all be checked.

At the end of a batch the uploader builds the return address from m_api.GetUserHomePage(homeLogic) plus m_destinationFolder. The comment there says m_destinationFolder already ends in "/" when it is not empty, as set by ProcessAutorizedURL. It says nothing about a leading slash, though. GetUserHomePage probably returns the home page without a trailing slash, so a Photos folder ends up joined straight onto "home" with nothing between them. The fix is to put a "/" between the two parts. For the root, m_destinationFolder is empty and the address just gains a trailing slash after home, which should still open the home page.

I could instead change ProcessAutorizedURL so the stored folder begins with a slash. But m_destinationFolder is probably also used to build the upload path on the server. A leading slash there could double up or change where files land. The join at the navigation point is the only place that needs the separator, so that is where I add it.

The existing upload test waits until second.png shows up on disk with the right length. It never looks at where the browser goes afterwards, and that is how this slipped through. The test double already records every NavigateTo in Addresses. I will add a locked Navigations count and an UploadBatch helper. The helper notes the count, starts the batch with the first file, waits for a new navigation and returns that address. The main test then asserts the exact Photos folder address. It can also compare both files byte for byte, because the end-of-batch navigation shows the whole batch is done.

With that helper in place, the flows that are only assumed today can be tested. Signing in a second time with a saved token should reach upload availability without the server issuing another request token. If the server is gone before sign-in, no token is stored, upload is unavailable and nothing is recorded as a navigation. Here I am assuming the offline page is not loaded through the recorded NavigateTo, and I need to check that. A callback with not_approved=true, or one whose oauth_token does not match, should end on about:blank with no token kept.

A home-page destination should put the file at the Dropbox root. Visiting the logout address should clear the stored token and turn upload off. Signing in with no files means no upload, even though a token exists. If the server is gone before the batch starts, every failed file should reach the error handler, two errors for two files, and the batch should still finish and navigate.

Cancelling needs care. CancelUpload(false) right after UploadImage should let the file already in flight finish and skip the rest. So first.jpg exists and second.png does not, and the batch still ends with a navigation. There is a race if the first upload finishes before the cancel arrives. The small first file and the 70000-byte second file keep the window small, but I should watch whether this test turns flaky. Finally, ExtractParameterFromURL gets direct checks. It should read values from a callback address and from a form-style body, return an empty string for a missing key, and pick the right occurrence by index when a key repeats.